The number of malls or stores is hard-coded as 2 in every loop that creates the per-month Cost_Web and Cost_Hand rows and in the loops that read or export them. Adding a store means hunting down each literal. The count should be defined once so every form and the export agree.

In this form, add_Cost_Web and add_Cost_Hand each loop from 0 to a literal 2. Each pass creates one row for the given ID and month in robo_DB1DataSet.Cost_Web or Cost_Hand. The same literal appears in several other forms' add_Cost_Web and add_Cost_Hand methods. It also bounds the loop that fills dar[i] after a Select on Cost_Hand, and the export loop that indexes cst_1.part[i] per store. If someone raises one of these and misses another, rows get created for one count but read for a different one. Reading dar[i] past the rows that actually exist, or indexing cst_1.part past its length, would then fail.

I'll use a single const_1.MALL_COUNT in every one of these loops rather than deriving the count per site, for example from cst_1.part.Length. Some forms don't touch cst_1, so one named constant keeps all of them consistent. Before relying on it, I still need to check that cst_1.part has at least MALL_COUNT entries. A test should confirm that each creation path adds exactly MALL_COUNT rows per month, and that the fill and export loops cover all of them.